Windows that declare an open and a close ease in their UI options attribute are not tested for it. What needs pinning down is that such a window appears with its "root" child scaled from zero up to one. On close it should also stay registered until the shrink back to zero finishes. Only then should it be removed. This keeps eased panels from popping in or vanishing abruptly.

The test file already declares panel types through the UIOptions attribute, using a resource path and a depth, either as the UIDepth enum or cast to int as in MissingPanel. I want a panel that also passes DG.Tweening ease values for opening and closing, reusing Resources/TestPanel at Top depth. The behaviour should be driven through the normal Client.Window API: GetOrOpen, CloseView and GetView. The panel's "root" child transform is the thing to observe. I still need to check that the attribute has a constructor taking two eases and that the window manager actually tweens the scale of "root".

The test should pin several things. The root's localScale is exactly zero right after GetOrOpen, and exactly one after Player.Frames(30). CloseView does not tear the window down immediately, so GetView still returns the same instance. After another 30 frames the scale is back to zero and GetView returns null. Exact equality on Vector3 means the tween has to end on its end values. Thirty frames assumes the configured duration fits within that count. Both assumptions are worth confirming against the tween setup.